The scan-image dialog settings code compares ImageDialogType against a bare 0 to decide whether the dialog, and with it the F9 hotkey, is enabled. The comparisons should name the "no dialog" type so the intent is clear and they stay right if the enum's values change.

The settings handler captures whether ImageDialogType equals 0 before the dialog runs and again after it. When that status flips, it calls RegisterHotKeyButtonFor3mDialog and posts the "Hot key F9 is now enabled!" notice if the type is non-zero, and takes the other branch otherwise. The startup path in RegisterHotkeys makes the same bare-zero check against AssemblySettings.Default. Nothing in those lines says that 0 means "no dialog". It is a magic number tied to the ScanImageDialogType enum.

I'll compare against (int)ScanImageDialogType.None in all three places in the handler. I'll do the same in RegisterHotkeys, where the full DalviVia.PageReader qualification is needed. I'm keeping the int setting and casting the enum member rather than changing the setting's type, because persisted settings and other readers probably depend on it being an int. Behaviour only stays the same if None is 0, which I still need to confirm in the enum definition. A test should check that the hotkey registers or unregisters only when the type moves between None and any other value.